When the chosen sales rep number has no matching lookup row, such as a logged-on user who is no sales rep, the code that sets the commission flag is hard to follow. Make that no-rep path easy to read, and keep the result the same: no commission.

Right now the lookup handler fetches the row for editSalesRepNumber's value. It sets bolSalesRepCommission from one short-circuit expression that combines a null check with Convert.ToBoolean on AllowCommission. Then it checks drSelectedRow for null a second time before returning. The behaviour is correct: a missing row gives false and an early return, so commission type and rate are never read from a null row. The trouble is that the null case sits in two places, and the first is buried inside a boolean expression. Someone reading it has to see that the && short-circuit is what keeps ToString off a null reference.

I want one explicit guard. If the row is null, set the flag to false and return. After that, read AllowCommission, CommissionType and CommissionRate from a row I know exists. I prefer this to keeping the combined expression and only adding a comment, because it puts the no-rep decision in one place, next to the existing comment that explains it. A test should pin two things. A rep number that is not in the lookup leaves bolSalesRepCommission false. A valid rep still gets its flag, type and rate from the row.